Device outlines drawn on the canvas (ellipses, rectangles, segments, triangles and arrows) are rendered with whatever stroke width the base shape defaults to. In device coordinates that line comes out at a weight that doesn't look right next to the rest of the drawing. Device shapes should draw with a thin, consistent stroke width so device outlines look uniform and intentional.

Each device shape constructor (DeviceEllipseShape, DeviceRectangleShape, DeviceSegmentShape, DeviceTriangleShape, and DeviceArrowShape in the other file) passes only the geometry and a black stroke colour to its base constructor. The stroke width is left to the base class default. That default is probably tuned for ordinary canvas coordinates, while these shapes live in device coordinates, so the line weight comes out wrong. The fix I want is for every device shape to set the width explicitly at construction. I'm using 0.12f for all of them so the outlines match.

I'll pass the width in the same style each call site already uses. Where strokeColor is a named argument, strokeWidth goes in as a named argument too. For the segment and arrow, whose colour is positional, it goes in as the next positional argument. I need to confirm that each base constructor actually accepts a stroke width in that position, and some base signatures may need to gain one. Changing the base class default instead would also affect non-device shapes, which is why I'm not doing that. A magic number repeated across constructors is a small cost. A shared constant could follow later. A test should build each device shape and check that its stroke width is 0.12 and its colour is black. It should also confirm that the other shape classes keep their existing default width.